The stats window tests can select tree nodes, click buttons and read chart values, but they cannot act on the chart itself. Clicking a column to drill into a shorter period, or clicking a legend entry, goes untested. The test helper needs a way to find where the chart drew a given column or legend item and send mouse input there, so chart interaction can be covered like the rest of the window.

The helper wraps the window and already exposes Title, Click, Select, Show, Values and a wait for loading. What it lacks is a way to reach the chart's own mouse handling. Chart has no API that returns a column's or legend item's pixel position, so I plan to scan it with Chart.HitTest. The scan starts at the bottom row, steps three pixels up and two across, and stops at the first hit whose ChartElementType and point index or legend item both match. For a DataPoint I compare PointIndex. For a LegendItem I compare the hit's Object with Chart.Legends[0].CustomItems[index], because the legend entries are custom items. Scanning from the bottom means I land inside the bar, which should suit short columns. If nothing matches I throw rather than return a bogus point. Zero-height columns probably cannot be found this way.

To send input I call Control's non-public OnMouse<what> methods through reflection with a left-button MouseEventArgs. That runs the window's real handlers without moving the actual cursor. Then I call WaitLoaded, since a click may reload data. Tests should click a column and check the drilled-down period and title, and click a legend item and check its effect.